The job tests and the play-rule tests each carry their own identical copies of the error check run after every test and of the helpers for counting tagged objects, finding the ship and turning world points into screen pixels. These copies can drift apart. I want a single shared definition used by both suites, so the post-test error check and these helpers behave the same everywhere.

Right now JobTests and PlayRuleTests both implement System.IDisposable. Each Dispose asserts that Engine.Errors is empty and joins the errors into the failure message. Each class also declares private static Count(tag), Ship() and At(world). At gives top-left-origin screen pixels by flipping the y from Camera.main.WorldToScreenPoint against Screen.height. The two copies match today, but nothing keeps them matching. If someone fixes At in one class and not the other, the two suites would report coordinates differently.

I'll put an abstract GameTest base next to the Play helper, since the tests already use that for levels. It implements IDisposable with the same assertion and exposes the helpers as protected static, so call sites inside the test classes stay unchanged. Both classes then derive from GameTest and drop their copies. Their own helpers stay where they are, such as Named, PirateNearShip, Pirates and MoveAllPiratesAway. I prefer a base class to a static utility class because the Dispose check is behaviour that has to run for every test, and a base class gives each suite that check without any extra call. The base class file needs using Xunit for Assert. Other test classes that have the same pattern probably still need a look. The existing tests passing unchanged is the check that behaviour is kept.